The table-format code no longer reaches the shared total-row and zero-value patterns. Its plain references to `CToolUtils.SumCellReg` and `CToolUtils.ShitongZero` now seem to resolve to the project's own `CToolUtils` rather than the common one that holds those patterns. Total lines, numbers and zero placeholders therefore cannot be told apart when alignment is set. The references should point at the common patterns again. Cell alignment in formatted tables must keep working exactly as before.

`CSetTableFormat` aligns table cells by content. In the first loop, an empty cell past column 1 is set aside. Text matching `SumCellReg` takes the total-line branch. A first-column cell gets text alignment. Text that is numeric, or that matches `ShitongZero`, gets the `NumberComboBox` alignment. Later, a first-column body cell gets `FirstColumn` alignment unless its text matches `SumCellReg`, in which case it gets `TotalTextCell`. All three checks reach the patterns through an unqualified `CToolUtils`.

The project also has its own `Partial Public Class CToolUtils`, with helpers such as the ‰ handling and workbook lookup. The unqualified name probably binds to that class. I expect that class lacks these regex members, so the lookups break.

I could add pass-through members to the local class, or an Imports alias, but that hides which class owns the patterns. The sibling code in `CWordTableUtils` and `CMakeTemplate` is being moved to write `Pelrevan.Common.CToolUtils` out in full at each use. I'll do the same at the three spots here so every caller reads alike.

This is only a name change. The order of the checks, the `Or` between `IsNumeric` and the zero pattern, and the `CType` casts to `WdParagraphAlignment` all stay as they are. The order still matters: a total line that is also numeric must keep getting total alignment. I still need to search for any other unqualified uses of these members that would fail the same way.

A test should pin down the first-column cases: "total" text gets `TotalTextCell` and other text gets `FirstColumn`. It should also check that a numeric cell or a zero placeholder in a later column gets the number alignment.